Two problems show up when pulling content from sub-sites on the main station. First, once the SiteGet page has shown one sub-site's node list, opening it for a different sub-site by SID still shows the first site's cached nodes and link markers. Second, when a sub-site node is linked into the main station, its ContentModel keeps the sub-site's model IDs instead of the matching main-station model IDs. That leaves main-station nodes pointing at the wrong models. The page should always reflect the chosen site, and linked nodes should carry correct models.

SiteGet keeps the sub-site's node XML in Session["nodeXml"] and only fetches it again when that entry is null. After I view one site, a request with a different SID reuses the old XML. So the red "not linked" markers belong to the wrong site. The simplest fix is to refetch whenever a SID is given in the query string and keep the cache only for postbacks and paging within the same site. Clearing the session elsewhere would need every entry point to cooperate, so that is a weaker option.

On import, the node-adding code in the site server already maps ParentID through GetChildID with type 1. It copies ContentModel verbatim, though. I'll split ContentModel on commas, look each ID up with GetChildID type 3 for the site, and use MainID when a mapping exists (U_ID > 0). Otherwise I keep the original ID. An empty ContentModel, like the seed's 空节点, should stay empty.

The sub-site seed currently gives the product model ID 2. That probably lines up closely enough with main-station IDs to hide the mapping bug. I'll renumber it to 7 in the seed, its field and its node and content rows. The test's IsNewModel parameter then has to become 7 as well.

The test should add a second sub-site and confirm its SiteGet page still shows 子站新闻 as unlinked, while the first site's page does not. After the model has been added and mapped, the test should post LinkNode on the product node. Then 产品's ContentModel in the main database should equal the main model ID for C_Product, not 7. The existing assertions about Node 1's ContentModel ("1," + model) and the Content rows should continue to hold.